Several joint modules use their own names for a control's state when it is disabled: the tube truss joint, the beam-to-column end-plate joint and the tie joint. Today the common controls enum accepts only the column base's names, so these modules' values cannot be mapped to a read-only or hidden state. Each of their names should resolve to the right behaviour so that the modules work against the shared controls.

The enum in REX.Controls.Common already treats some module-specific names as aliases of two core values. For the column base, names such as OD_FIXEDVALUE, KeepValue and Disable map to ReadOnly, and names such as eodExit, ClearValue and ResetControl map to Hidden. The tube truss, end-plate and tie joints spell the same two ideas differently, for example DisableAndMainValueUsing, edDisabled, REMEMBER and OD_Clear. None of those names exists in the enum, so these modules cannot compile or parse against it. I follow the same pattern and add each module's names as aliases, grouped under a comment that names the joint. Adding new enum members would be wrong here, because every consumer switches on ReadOnly and Hidden. The rule is simple: a name that keeps or shows the value becomes ReadOnly, and a name that clears, resets, hides or deletes becomes Hidden.

Some of these names may clash with other members. Hide, Set, Keep, Delete and ResetValue are generic enough that I need to check the enum's existing members. In particular, Delete is also being added to a framework enum, but a separate enum has its own scope. The last member ends with a trailing comma, which C# allows. Other shared enums, such as the framework's command, interface and unit types, gain names for the content generator, the RC design transfer and other modules in the same change. A test should parse each new name and check that it gives the intended ReadOnly or Hidden value.